After a capture close-up, the camera return can be started several times, because repeated calls arrive before the flag that triggers it is cleared. A close-up that begins while a return is still in flight can also lose its own return. Each close-up should produce exactly one return.

Today `ReturnCamera` only starts the `Kak` coroutine. `CanMo` is cleared near the end of `Kak`, after the 3D camera rect is reset to full screen and `Camera2D` is re-enabled. Until then the flag stays true, so whatever checks it, probably `Update`, keeps calling `ReturnCamera`. Each call queues another `Kak`. There is a second problem. If a new close-up sets `CanMo` while an older `Kak` is still running, that old coroutine later clears the flag and wipes out the new request.

I'll clear `CanMo` at the top of `ReturnCamera`, before starting the coroutine, and drop the late clear inside `Kak`. This fixes both problems with one change and keeps the rest of the coroutine as it is. Adding a separate "returning" guard would have needed more state for no real gain. The time-scale reset and the camera restore stay where they are.

A test should show that one close-up produces a single return. It should also show that a close-up started during a return still gets its own return.